Two tests in the UI test class repeat the same setup word for word: EachScreenKeepsItsOwnFile and the test that checks each screen's last-loaded file. Each one adds a second screen, selects the first, makes a new scene, saves it as one file, selects the second screen and saves that as another. The copies can drift apart, and a fix to one can be missed in the other. The two tests should share a single copy of this setup while each keeps its own paths and assertions.

Both tests build the same state. They create the directory for the first path and read DataCenter.DirScreens.Count into k on the UI thread. They call p.Dc.SetScreenNum(k + 1), select program index 0, and call NewSceneSelected. Then they click tsmiSaveAs with the first path, select program index k, and click tsmiSaveAs again with the second path. After that they diverge. One checks the main window title and the per-screen files. The other looks up the EditPlay keys by sLoadLastXmml. Only the directory name differs between them: "screens" in one, "last" in the other.

I plan to move this sequence into a private helper that takes the two paths and returns k. Both tests use k afterwards, so the helper has to hand it back rather than keep it as a field. The paths stay in each test because they are what make the tests different, and because the assertions compare against them. A base-class fixture or constructor setup would run this for every test in the class, which is not wanted, so a plain method called from the two tests fits best. I'll add a short summary comment saying what state it leaves behind and what it returns, because the returned value is the screen count from before the screen was added, and the method name alone does not say that.

The order of the UI calls has to stay exactly as it is, including the initial count read. Both tests pass the modal-dialog path through Run, so that helper stays untouched. No new test is needed. The two existing tests should still pass unchanged, and that is what shows the shared setup behaves the same as the two copies did.